The test scenes put a level-page button on the game's win panel: a "WinLevelButton" that broadcasts LEVEL_BUTTON_CLICKED and brings up an interstitial when the win panel opens. Meanwhile the menu's own level buttons ("LevelButton1"…) are plain buttons with no level-button behaviour, so the scenes do not reflect where level buttons belong. Level buttons should live only on the menu's level page, and the game HUD should have none. Opening that page should load exactly one interstitial each time it opens, not one per button, and reopening it should load another.

The HUD test starts level 3, checks the regime icon swap, and counts "mediaLoadInter" log lines around turning on WinPanel, expecting one more ad. Its click table also drives WinLevelButton and expects LEVEL_BUTTON_CLICKED exactly once. Both checks depend on the scene builder placing a LevelButton on the win panel, while the menu builds its level buttons with the plain Button type. So the tests pin down an ad and a broadcast in a place where the level button doesn't belong, and they never check the menu.

I'll have the menu builder make each "LevelButtonN" a LevelButton and drop WinLevelButton from the win panel. The HUD test loses its win-panel ad check and the LEVEL_BUTTON_CLICKED row; the other clicks stay as they are. It also asserts that GUI holds no LevelButton at all, including inactive children, so a stray one can't creep back. The ad check moves to the menu. There I load the scene, hide StartMenu and open LevelsMenu twice, expecting the count to rise by exactly one each time. One rise with many buttons on the page means the buttons must share the interstitial. If each button still requests its own ad on enable, the page would load several. LevelButton probably needs a guard so that only one request goes out per opening. Running the open twice pins that the guard resets when the page closes. A second opening that loads nothing would fail.

The start example also needs to open the level page before it looks up a button, since the buttons sit in LevelsMenu. Any other code that still looks up WinLevelButton needs a look.